In island customization, the confirm window's Save button accepts a tap before the player has pressed Done. After placing an item, a tap where Save sits can commit the change and end customization early. Save should ignore taps until Done has been pressed and the confirm window is actually up. Then it should save as it does today and return to the fishing game.

LerpHandler_Float's update returns true only when Value already equals TargetValue. Otherwise it goes on to the delay and time steps, even when LerpTime is still 0f because no lerp has been set. Moving over zero time most likely snaps Value to the target at once. So a value written directly before any lerp is configured jumps straight to its target. The confirm window probably depends on such a lerper, which would explain why it counts as shown and its saveChangesButton answers taps before Done. I'd rather fix the lerper than add a guard to the button. The class comment already says a written value restarts the move "over the same time", and with no time set there is nothing to move over. So when LerpTime is 0f the value should stay put, and the update should report completion only if Value already equals TargetValue. The equal case still returns true as before. Other callers that set values with LerpTime 0 and relied on the snap need a look.

The test should read the Save button's position once from confirmWindowContent's buttonHolders, before Done. It then taps there and asserts the island has no items. After Done it taps the same spot, waits for GAMESTATE.FishingGame and asserts exactly one item. Reusing the position assumes the button doesn't move between the two taps, which probably holds.